When the program runs under Mono on a non-Windows system, images, flag icons and player files do not load. Their folder paths are built with backslashes. The paths should resolve on Mono and still work on Windows, so that images, flags and player data show up everywhere.

Today IMGPATH, FLAGSPATH, FLAGBPATH and PLAYERPATH are built by appending strings like "\images\" to Application.StartupPath. Callers append only the file name, so every path ends in a backslash. Under Mono, Image.FromFile does not treat a backslash as a directory separator, so the images and flags fail to load. Forward slashes are accepted on Windows too. Swapping the separators in these four constants is therefore the smallest fix, and each folder keeps its trailing separator. Callers stay untouched. I could rebuild each path with Path.Combine, but that would drop the trailing separator that callers rely on.

I also update the doc comment so it says the folders end in a slash and explains why. A test should check that each constant ends in "/". It should also check that a known flag file loads through Image.FromFile on both Windows and Mono.

Other code still needs a check. Any place that hardcodes backslashes or builds file names on its own would break the same way on Mono.